In the minigames, the attempts counter on screen stops one short at the end of a game. After the final shot, it still shows the count from the shot before, so the player never sees that their last attempt was counted. The attempts display should update after every round, the final one included, so that the closing UI shows the full number of attempts.

In MGGamePlayManagerTwo, each round outcome branch plays its sound, sometimes calls UpdateScore, and then checks _iRoundsRemaining > 0. MGUIManager.Instance.UpdateAttemptsDone(_iRoundCount) is called only inside that check, just before StartNewRound. On the last round _iRoundsRemaining is zero, so control goes to the else path and the attempts display never gets the final count. The same pattern sits in MGGamePlayManagerThree and MGGameplayManager. Their comments note that the counter is decremented when a round starts, so zero means the last shot has just been played.

The fix is to call UpdateAttemptsDone once, unconditionally, right before the _iRoundsRemaining check in every outcome branch. One option is to also call it from the else branch, but that would duplicate the call and the two could drift apart. Another is to move it into StartNewRound or the end-game routine, but that changes when the update fires relative to the score update. Calling it before the check keeps the order: sound, score, attempts, then next round or end. I need to apply this to all four branches here and to the sibling managers, which probably take the same edit. A test should play a full game and check that after the last round the attempts shown equal _iRoundCount, and that mid-game rounds still update once per round.